The pivot/correlator builds composite row and column keys from several grouping fields, and those keys are sometimes wrong. Row keys glue field values together with nothing between them, so different rows can share a key (for example "ab"+"c" and "a"+"bc"), and numeric fields may add rather than join. A null in any column field blanks out the whole column key. Every distinct combination of values, including nulls, should get its own correct key.

Right now the row key expression is built as ISNULL([Field],'') joined by a bare " + ". That has two faults. First, with no delimiter between parts, values that differ field by field can still concatenate to the same string, so distinct row groups merge. Second, the DataColumn expression engine treats "+" by operand type, so numeric grouping fields are likely summed instead of concatenated, and ISNULL of a numeric column against '' is shaky as well. The column key has the opposite gap: it joins fields with '_' but has no null handling, so one null field nulls the entire key.

For rows I plan to CONVERT each field to 'System.String' before the ISNULL, so "+" always concatenates text, and to put a tab between parts. A tab is unlikely to appear in grouping values, so collisions become improbable, though not impossible. The key is internal, so its readability does not matter. For columns I keep the '_' separator, because the comment says the key matches the pivot column name built further down. I only wrap each field in ISNULL(..., ''). I leave the column fields without a conversion, so a non-string column field still needs a look.

The separator string gets longer, so any later trimming of the trailing separator from the row key builder must use the separator's length and not a fixed count. I need to check that. Tests should cover two rows whose parts differ but concatenate alike, numeric grouping fields, and a null in one column field producing "2020_" rather than null.